Gem prices in the game do not match what the player is told. The shop dialogs say a stamina refill and five extra box slots each cost 10 gems. The summon tutorial waits for the player to have 50 gems for a premium summon. The code charges 5 gems for all three. The charged prices need to match what the game says, so players are not confused or charged inconsistently.

GameGlobals holds the gem prices as constants. StaminaRefillCost, BoxExpandCost and GemGachaCost are all 5, but the shop text promises 10 gems for a stamina refill and for 5 box slots. The summon tutorial gates a premium summon at 50 gems. The cause is simply that the constants drifted from the player-facing numbers. I'll change the three constants to 10, 10 and 50 and leave ArenaStaminaRefillCost at 5, UnlockChapterGem at 10 and OrbGachaCost at 200. I'll add a comment pointing at the dialogs and the tutorial so the link is visible next time.

I could make the dialogs read the constants instead. Since the text and the tutorial already agree on these values, fixing the constants is the smaller change. I still need to check whether any dialog string or tutorial check hardcodes its own number. I also need to check whether tests or balance code assume the old value of 5. A test should confirm that a refill, a box expansion and a premium summon each deduct exactly the stated number of gems. It should also confirm that the deduction is refused when the balance is one gem short.